The start screen hard-codes two counts. The theme-override loop always walks exactly 3 slots. The random "earn" ad picker always chooses among 2 roots. If the number of randomizable themes or ad roots changes, the menu either misses slots or indexes out of range. Both should follow their real sizes. A confusing comment near the gamepad theme-menu check should also read clearly.

In the theme-select setup, the loop that calls BrakesThemeInfo.OverrideThemeIndex and ReplaceThemeButtonIndex runs for i from 0 to less than 3. That assumes the randomized theme range is three wide. BrakesThemeInfo already exposes GetRandomThemeRange(), which is probably where that three comes from. Bounding the loop by that call keeps the override count tied to the source of truth. I should still check that its value never exceeds the number of theme buttons ReplaceThemeButtonIndex can touch.

The rewarded-ad branch builds a roots array of earnLMGRoot and earnShieldRoot, then calls Random.Range(0, 2). With the int overload the upper bound is exclusive, so using roots.Length gives the same result today and stays correct if a root is added or removed. The gamepad comment above the themeMenu.activeSelf check is garbled, so I'll reword it to say what the check is for. A test should confirm that the override loop visits exactly GetRandomThemeRange() slots and that the ad pick always lands inside the array.